A number of document version tables in LorvaVelCustomsDocs, among them railway ActCommonForm, are compiled only when ALBMODEL_ALL_DOCS is defined. In a normal build those document types have no version mapping. The project should always build and resolve these tables, so that every listed document version maps to its type.

Right now the method that builds the ActCommonForm version map, with versions 5.8.0 through 5.26.0 all going to ActCommonFormType_189, sits inside an `#if ALBMODEL_ALL_DOCS` block. The comment on that block says the document class is not built yet and points to AlbModel.csproj. The same guard wraps the MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill, PI_AirArrive, CustomsRepresContract and other table builders across the partial class. Removing the guards means those document classes now have to compile, so AlbModel.csproj, which the comment names, probably needs to include them as well. I still need to check that.

I am dropping each `#if`/`#endif` pair rather than defining the symbol globally. The comment is stale once the classes build, and leaving a symbol that is always on would only hide dead conditionals. The method bodies themselves stay the same. Whatever looks up these builders also needs checking, in case it is itself guarded or skips these document names. A test should resolve a few versions, such as 5.8.0 and 5.26.0, to ActCommonFormType_189 in a default build.